The legal-report parsers in Shared.Utiles.InformesJuridicos hard-code the same length limits in many places: 35 characters for a notary name, 150 for an amount written out in words, and 36 for a bank description. The values are repeated across several parser files. Changing one limit means hunting down every copy, and it is easy to miss one so that parsers drift apart. Each limit should be defined once and shared by every parser, with no change to current extraction results.

Every parser repeats the same three numbers. The notary check cuts a result longer than 35 at the first "y". The amount logic uses 150 in two ways: "CENTIMOS" is included only if it lies less than 150 characters past the start, and a capture longer than 150 keeps only its trailing run of capitalised words. A bank capture longer than 36 is redone by reading to a line break or by matching known full names. These numbers are the same rule copied into every file, so I want one named value for each: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco.

The constants have to be visible to all the parser files. I still need to check whether the parsers share a base class or whether a separate shared holder is the better place. The values must be exactly 35, 150 and 36. Every comparison keeps its current operator: strict less-than for the CENTIMOS distance, strict greater-than for the length cuts. That keeps the boundaries where they are. The existing comments quote the literal numbers. They stay accurate as long as the values do not change, but they should be checked if a value is ever changed.

One notary path is different: when there is no comma or period, it sets the end index to the absolute position 35, not 35 characters after the start. Using the constant there leaves that behaviour as it is today. The tests should pin results at each boundary: a notary name of 35 versus 36 characters, a bank description of 36 versus 37, and a CENTIMOS distance and amount length at 149, 150 and 151. Every parser should give the same output before and after.